The doc comments on the column width members are misplaced. ActualCharacterWidth carries two summary blocks, one wrongly saying "width in pixels", while Width has no summary at all. Each property should carry only its own correct description. Separately, ActualSize repeats the default-width fallback logic rather than reusing the existing property.

Right now ActualCharacterWidth has a stray "The width in pixels" summary stacked on top of its real "width in characters" summary. That pixel comment plainly belongs to Width, which sits just below and has no documentation. Duplicate summary tags produce confusing IntelliSense and probably documentation warnings. So I'm moving the pixel summary down onto Width and leaving ActualCharacterWidth with only its character-width description. The wording stays as it is.

While I'm here, I'm fixing ActualSize. It computes _characterWidth ?? Worksheet.DefaultCharacterWidth inline, which is exactly what ActualCharacterWidth returns. I'll have it call the property and keep the IsVisible check and the UnitsPerCharacter multiplier. That way the fallback rule lives in one place. Behaviour doesn't change: a hidden column still reports 0, and an unset width still falls back to the sheet default. A test should pin down both the hidden case and the unset-width case, to confirm the result is unchanged.